The campaign stage code repeats small pieces of setup and relies on unexplained literals. Enemy and bonus AI tanks get their team from a bare `2`. The bonus-vehicle arrival message looks up the APC table entry again even though it is already at hand. The owner's tank fetches the camera manager from the main camera on its own. This makes the code harder to read and easy to let drift from the other stages. The wanted result is clearer code with the same behaviour in play.

Today the campaign stage spawns bonus move-AI vehicles and regular AI tanks with `int cTeam = 2`. Nothing at the call site says that 2 means the enemy alliance. The bomber system also hard-codes alliance 2 for its bombs. I want one named alliance constant, `Shared.ALLIANCE_RED`, used in all of these places. It must equal 2. If it does not, AI tanks and bombs land on the wrong side and friendly fire breaks, so I need to check its value before swapping the literals.

When a bonus vehicle arrives, the code calls `APCTable.instance.GetItem(index)` a second time just to get its type for the "bonusAIIn" message. The function probably already holds that same entry as `apc` from earlier in the spawn. Using `apc.type` avoids the duplicate lookup and keeps the message tied to the record that actually drove the spawn. I need to confirm that `apc` comes from the same `index` so the text cannot change. The net battle stage has the same duplicate lookup and gets the same fix.

For the owner's tank, the code calls `Camera.main.GetComponent<CameraManager>()` in the spawn loop. The raid stage does the same. I plan to use a shared `camMgr`, probably set up once in the `GameStage` base, rather than fetching it in each stage. I still need to confirm it is assigned before members are spawned, or `SetTarget` will hit null.

A test should pin three things. AI and bonus tanks are still created with alliance 2. The bonus arrival message names the same vehicle type as before. The owner's camera still follows their own tank.